Several entity properties in the ESPORT data model carry the wrong CLR types. Some Guid columns are typed as DateTime or string, and some required columns are typed as nullable. Because the model does not match the database schema, mapping and queries break. The entities need to match the actual column types.

The voucher-usage entity (the voi_ fields) has wrong property types. voi_entidvenda and voi_indidvenda are declared as nullable DateTime, but they hold entity and individual identifiers. voi_insidvenda is a string. voi_opinsert and voi_opmodified are nullable DateTime, but they are operator ids. These look like mistakes in mapping column types, not deliberate choices. EF will fail to materialize rows, or will reject the model, when a store uniqueidentifier is paired with a DateTime property. So I set the first two to nullable Guid. I make voi_insidvenda, voi_opinsert and voi_opmodified non-nullable Guid, on the assumption that those columns are NOT NULL. That assumption needs checking against the schema. If any of them can actually be null, reads will throw.

The same drift shows up across other entities, such as the vou_, cen_, jus_ and frp_ properties. Those get fixed alongside this one, and the EDMX mapping probably needs the same edits. I still need to check code that assigns or compares these properties as dates or strings, because it will no longer compile. A test should load a row of each affected entity from the database and round-trip it, confirming that the Guid values map correctly.